The test helpers in SteamTests repeat the same "start the game from the main menu and step the engine" sequence in several tests, once inside ToLobby and again written out by hand later in the file. Invite also returns a panel controller that no caller appears to use. I want this cleaned up so the tests read clearly and the lobby-entry steps live in one place.

ToLobby currently calls StartToMainMenu, then finds the MainMenuController, calls StartGame, steps EngineHost, and returns the MatchmakingController. Two tests do the same StartGame-plus-Step pair by hand. That is needed because they are already sitting on the main menu, one after pressing the soundtrack button and one after a failed lobby join. I plan to split the second half of ToLobby into its own static helper that returns the MatchmakingController. ToLobby becomes StartToMainMenu followed by that helper, and the two tests call it directly. The tests can ignore its return value. Behaviour stays the same because the calls are identical and happen in the same order.

Invite currently opens the invite panel, presses "Invite" in its steamPanel, and returns the SteamInviteAFriendPanelController. The call sites visible here discard that value, so I will make Invite return void and collapse it to a single press on OpenInvitePanel().steamPanel. I still need to check the rest of the file for any caller that used the returned panel. If one exists, it should call OpenInvitePanel itself instead. No new test is needed. The existing tests are the check that the refactor keeps their steps and assertions intact, for example that the avatar panel is active after an invite and that the friend lobby can be hosted.